In a match the human player holds only one skill, the same single Slash that the bots use. The game screen has no skill buttons, and keys Q, W, E and R do nothing. The staff's other skills are not usable, so skill play can't be tested. What is wanted is for the human to hold all four staff skills in key order, with on-screen buttons that can be pressed by key or by click and that honour cooldowns. Bots keep their single Slash. Damage taken should also respect a defense stat, so hits land for sensible amounts.

Right now the scene's setup ends after wiring game-end listeners. Nothing builds skills beyond the one every player gets, which is why the match test expects exactly one skill on every player. I want the skill wiring in its own partial-class section, and I'll call a `BuildSkills` step at the end of the constructor after the game-end listeners are in place. Placed there, it can reach the weapon data, the human's element profile, the game stage and the events it subscribes to. That step defines mend, blaze and snare on the staff. It gives the human a pack holding all four skill names, while bots keep the Slash pack. It creates the Q/W/E/R buttons, the mouse controller and a camera focuser. Keeping this apart from the prefab setup avoids bloating a file that is already long.

The player prefab needs matching pieces. Skills that spawn effects need a pooled runner on the player, so `EffectRunnerPooler` joins the component type list next to `SkillController`. I'm placing it before `SkillController`, though whether that order matters still needs a look. Actual hits need sane numbers too. The stat defaults lack a defense value, so I add `defaultDefense` at 10. I also set `TakenDamageCalculator.threshholdValue` to 2 so a hit still does some damage after defense is applied. The field name is spelled that way in the component, so I use it as is.

There are edge cases. Bots must not get the staff pack, which is why only `humanElementProfile` is reassigned. Pressing a key during cooldown must do nothing. The existing match test changes to expect 4 skills for the human and 1 for each bot. A new test should place a bot in front of the human's skill position, press Q, and check that health drops. It should then check that a second Q during cooldown leaves health unchanged, and that Q after the cooldown hits again.